In PopulationTrait, the setter that parses a comma-separated tag string into key/value pairs uses a generic local named `array`. This makes the pairing logic harder to read at a glance. It should read clearly, and parsing behavior must stay exactly the same.

The setter returns early on some condition, then splits `value` on commas with `StringSplitOptions.RemoveEmptyEntries`. It walks the result two at a time. It breaks when `i + 1` reaches the length, so a trailing unpaired token is dropped. Each step adds a `KeyValuePair<StaticString, StaticString>` to `this.tags` from the token at `i` and the token at `i + 1`. The logic is fine. The only problem is that `array` says nothing about what the elements are. Renaming it to `tagTokens` makes the key/value pairing in the loop readable. I could restructure the loop to fold the bounds check into the `for` condition, but that is a behavior-adjacent edit I'd rather avoid in a readability pass.

This is a pure rename of a local variable, so nothing outside the setter changes. The split options, the stride of two, the break on an odd count, and the early-return condition all stay as they are. If tests exist, they should still pin down a few cases. An even list yields pairs in order. A trailing odd token is ignored. Empty entries from consecutive commas are skipped before pairing.